Placing damage holes on the prosthesis can stall or waste effort. Every new hole starts again from the full artwork position list, including positions already found to overlap earlier holes. Positions ruled out once should stay ruled out, so placement finishes quickly.

AddDamageHoles loops holesToMake times. On each pass it asks repairScreen for a new hole element, then builds a fresh freePositions copy of positions. It keeps picking random entries, each tried at most once within that hole, until the hole's world rectangle overlaps none of the holes already added. The problem is the per-hole copy. A position that overlapped an earlier hole still overlaps it, because holes already placed stay where they are. Yet the next hole retries it. That repeats the overlap checks, and the "no free position left, stop making holes" exit only triggers after the whole list has been rejected again for that hole.

The fix is to create freePositions once, before the loop, so positions that get consumed or rejected stay gone for all later holes. The chosen position itself is probably removed too, which is correct because a hole now sits there. The summary comment needs rewording to say a position is tried at most once overall.

One edge case worth checking: mirroring and the random scale and rotation are applied after placement, so a position that overlapped under one size might fit a smaller hole later. I accept that loss. A test should confirm that holes never overlap, that the count never exceeds positions.Count, and that the early stop happens once positions run out.